When a statement fails to parse, its parsing-error EWI ends up registered twice: once when the error node is handled and again when the node's own EWIs are counted and commented. Assessment counts then overstate parsing errors. Each parsing error on an error node should be counted once.

Today the count-EWIs delegate loops over localCtx.Ewis and calls EwiProcessor.RegisterEwi for every entry, then builds the EWI comment. For an error node, ParsingErrorEwiReplacer runs earlier and already registers that node's parsing error. The same issue is therefore registered a second time here. The fix is to skip registration only when the node IsError and the EWI's IssueName is ParsingError. I still create the comment through EwiFormatter.CreateEwiComment, so the rendered output does not change. Other EWIs on error nodes, and parsing-error EWIs on nodes that are not errors, still register as before. I don't want to remove registration from ParsingErrorEwiReplacer, because that replacer is the one that reliably sees every error node.

I also need to check the related error-node paths. Table loaders and the symbol factory probably need to avoid an error SqlTableElementList, whose TableElements is null. The termination replacer should leave error nodes to ParsingErrorHandlerReplacer, and missing-dependency markers should not be added twice. A test should confirm that an unparsable statement yields exactly one registered ParsingError and that its comment still appears in the output.